The loop that imports the national (国民) scoring template from an Excel sheet is hard to read. It is meant to check each row and log a message that names the file and the row number. Its row counter is called `numb`, and one scratch string, `temp`, is reused to hold the text of every cell it checks. Neither name says what the variable holds, so readers must trace the loop to follow the validation. Please make the names say what they mean. Leave the behaviour exactly as it is, including which rows are rejected, what gets stored, and every log message.

The import loop walks over `result`, one `List<String>` per data row, and builds an `Agescoretemplets` for each one. Before each row is processed it increments a counter that starts at 1. The comment above the counter says this makes the first data row report as row 2, matching the sheet. When a column fails validation, the counter goes into a Chinese log message with `fileName` and the column label. The message is written through `LogDao.addLog`, `loadErrorFlag` is set, and the loop moves on to the next row with `continue`.

The problem is naming, not logic. The counter is called `numb`, which hides that it is the sheet row number used in the error messages. The string `temp` is assigned in turn from the Sex, LowerScore, TopScore, LowerWeight, TopWeight, Rank, Result and P_ES columns, each time through `gradeTemplateExcelTitleIndex`. At every point it holds the raw text of the cell currently being checked, but "temp" says nothing about that. I plan to rename `numb` to `currentRow` and `temp` to `cellText`, and to change nothing else.

I considered going further. I could give each column its own local, or pull the repeated "not null, not empty after Trim" test into a helper. The column-specific `continue` branches also suggest a per-field validator. Each of these would reshape control flow inside a loop whose early `continue` exits decide which rows are kept. A plain rename carries no such risk and covers what was asked. Reusing one variable is fine once its name says it always holds the cell under inspection.

The rename has to reach every use, or the file will not compile. `numb` appears in the declaration, the increment, and every log call: the 下限年龄, 上限年龄, 性别 (both the invalid-value and empty messages), 下限成绩 and 上限成绩 (format and empty), 下限体重, 上限体重, and 得分 messages. `cellText` replaces `temp` in the declaration at the Sex read, in each later reassignment, in the emptiness checks, in the `Trim()` calls passed to `GlobalData.getFloatScoreFromString` and `float.Parse`, and in the assignments to Sex, Rank, Result and P_ES. The weight blocks sit inside `LowerWeight != null` and `TopWeight != null` guards, so the reassignments there are easy to miss. I should check that neither name is already used elsewhere in the enclosing method, where a new local might clash. Nothing outside this method refers to these locals, so no other file needs to change.

The edge cases are the ones the loop already handles, and they must come out identical. The counter still starts at 1 and is incremented before any check, so a failing first data row still logs row 2. Whitespace-only Sex cells still hit the empty branch. Trimmed values other than 男 or 女 still hit the invalid branch. A blank weight cell still leaves the weight unset, and a blank Rank, Result or P_ES cell still leaves that field unset. No message text changes except the variable that supplies the number.

There are probably no automated tests around this form. I would pin the behaviour with a small sheet anyway. It should have a bad lower-age cell in the first data row, which must log row 2. It should have a whitespace-only Sex cell, a Sex of something other than 男 or 女, a blank optional weight, and an unparseable score. Logged messages, the rows added to `agescoretempletsList1`, and `loadErrorFlag` must match what the current code produces.